When the configuration type is not LOCAL, invoices that get stamped never have their TIMBRADO status saved. The same scheduled item is then picked up and processed again on every run. The status should be saved for non-LOCAL configurations too. File moving and mail sending should still happen only under LOCAL.

After stamping, the code sets programacionFactura.estatus to TIMBRADO. It then checks documento.documentosGenerados and, inside that block, returns early when configuracion.tipo is not "LOCAL". That return skips actualizarProgramacionFactura, so the status never gets persisted and the next run processes the item again. I want the LOCAL check folded into the outer condition. A non-LOCAL configuration then skips only the file and mail work and falls through to the update. I'm deliberately keeping the other early return, the one taken when moverArchivosaRepositorio fails. Skipping the update in that case lets the copy be retried on the next run, and I'll note that in a comment.

A test should pin down three cases. With a non-LOCAL type and generated documents, the update runs with TIMBRADO and no files are moved. With LOCAL and a failed copy, the item stays unsaved. When documentosGenerados is false, the flow goes straight to the update as before.